The generated wrapper classes for GObject types (Printer, PrintJob, WindowControls, WindowHandle, WindowGroup and many more) are full of casts that do nothing. GetGType results are cast to nuint before being passed to NewWithProperties. Internal GetGType results are cast to GObject.Type. Results of the generic WrapHandle<T> are cast back to the type they already have. This clutters every generated file, makes the output harder to read and review, and probably triggers redundant-cast diagnostics. The generated code should drop these casts and behave exactly as before.

Printer and PrintJob repeat all three patterns, and the Window* classes repeat two of them. NewWithProperties and CreateLegacy call GObject.Internal.Object.NewWithProperties with `(nuint) GetGType()`. The public static GetGType wraps the internal call in a `(GObject.Type)` cast. NewFromPointer and the property or method getters cast the result of `InstanceWrapper.WrapHandle<T>` to T. WrapHandle is generic over T, so that last cast only restates its return type. The other two casts probably exist because the internal layer once spoke in raw nuint and had to be converted at the call site. If the internal GetGType already returns GObject.Type and NewWithProperties accepts it, those casts are pure noise. I still need to confirm those internal signatures, or an implicit conversion, before removing them. Otherwise the output stops compiling.

The fix belongs in the generator templates, not in the emitted files. The same shapes appear in Printer, PrintJob and the Window* classes, and in many files beyond those. Suppressing the warnings with pragmas or analyzer settings would hide the noise without making the code any clearer, so I prefer to emit the plain calls. Nothing else about these call sites should move. The ownership flags passed to WrapHandle stay as they are: true where the native docs say the caller must unref, false where the parent object keeps the reference. The comments explaining them stay as well. The constructor path into CreateInstance and the deferred toggle-ref setup in CreationData are also unchanged.

The main risk is a type mismatch. Removing `(nuint)` only works if the parameter type matches GObject.Type. Removing the WrapHandle cast only works if every call site uses the concrete generic argument. To pin this down, I want the full regenerated set to compile with redundant-cast diagnostics enabled. I also want existing tests to show that objects created through NewWithProperties and NewFromPointer still report the same GType and keep the same reference behaviour.